Choosing a quest currently goes straight to the party check, so there is no way to pick a helper to fight beside the party. Players should first choose a helper, or no helper, and only then confirm the party. The chosen helper should take part in the battle. Casino time attacks should go through the same step. The casino entry refused for a missing ticket must still return to the casino town and keep the player's AP.

Right now `SeqMap.OpenPartyCheck` dismisses the quest list and opens `Panel_PartyCheck` at once. So every test goes from a quest icon or `Casino_5` straight to `Btn_PartyStart`. I want a helper select to open first and hand its choice back to the same method, which then opens the party check. The helper select is a real panel whose "No helper" button is named `Btn_NoHelper`. Because of that, each flow in these casino tests needs a tap on `Btn_NoHelper` before `Btn_PartyStart` is found. That includes the list test's entry into Casino_5 and the refused entry. The same tap is needed in the other quest-entry tests and in `BattleScreen.Enter`, which takes the helper row to tap. The "chosen" flag is static, so `SeqMap` has to clear it when it starts fresh. Otherwise a choice could leak from one run into the next.

This flow also reads the AP a quest's entry takes, and a shortage probably leads to the AP recovery panel instead. The refused-entry test starts from the default AP, which is probably full, so it cannot tell a check against the quest's cost apart from one against the maximum. I set `staminaNow` to 10 before opening the casino. The test comment treats that as enough for the quest but below the maximum. The test should pin down that the ticket error, not the recovery, appears. It should also check that the AP stays at 10, no battle is recorded, and OK leads back to `Casino_5` on the Map scene.